This view no longer builds against the current Server library. GlobalVariables is no longer a namespace, and the robot type's placeholder member is now named None. The debug-parameter export also seems to pass the format and the text in the wrong order. The view should compile, keep the placeholder out of the robot type picker, and export selected debug rows correctly.

Right now the file imports Server.GlobalVariables as a namespace. The sibling view models are moving to a static import, which suggests GlobalVariables is now a class holding the enums. So I switch this file to the static import as well, so RobotType and the other enums still resolve unqualified. I keep the existing static import of GraphType. The constructor builds Robots_type from Enum.GetNames and removes RobotType.UNKNOW by name. That member probably no longer exists, so I remove RobotType.None.ToString() instead. The picker still excludes the placeholder and still defaults to OPF. I also update the comment to match.

When the selected debug rows are collected, each Parameter is built with the row text third and "HH:mm:ss:ff" fourth. The Parameter constructor probably expects the format before the value, so I swap those two arguments. The DateTime and the 0 stay where they are. The other view models need the same rename for their placeholder (Unknown, Invalid, NO_TYPE). A test should check that the picker lists every type except None, that Selected_robot_type starts as OPF, and that an exported debug row keeps its text as the value and "HH:mm:ss:ff" as the format.